The effect-type enum in the character animation effect code has no member for effect id 5038. Other code, such as sky-entrance animation handling, needs to refer to that effect by name. It should be reachable under a descriptive name and under an entrance-oriented alias for the "idle2" sky entrance.

The effect enum inside CharaAnimEffect lists numeric ids for shared effects like Smoke0, GionDon, Treasure and others, and for character effects like Hit and GetPoison. Nothing maps to 5038, so callers would have to cast a raw integer, which is fragile and unreadable. The comment I'm adding notes that "idle2" is the entrance from the sky. That means one effect has two roles: the visual itself, a devil wing, and the entrance context that uses it. So I give it two enum names on the same value, DevilWing and ENTER_SKY_B. I don't add a separate constant or a lookup elsewhere, because the enum is already where effect ids live.

Duplicate values in a C# enum compile fine. But ToString and Enum.GetName on 5038 will return only one of the two names, and which one is not guaranteed. Any code that turns this enum into strings for lookups or logs probably needs a check. The ENTER_SKY_B name hints at sibling entrance variants, so the callers that change alongside this one should be checked to use it consistently. A test should confirm that both names cast to 5038.